Opening the map screen and paging with PageDown to a particular sub-screen is written twice in the tests. One test class keeps it in a private helper, and another test repeats it inline. The inline copy never checks that the wanted page was reached. This logic should live once in the shared gameplay test utilities so every test that opens a page gets the same behaviour and checks.

Today one test class has a private OpenScreenPage that taps Tab, asserts the THInventoryScreenState UI state is up, and taps PageDown at most six times until mSubScreen matches the requested page. It then asserts the page and returns mCurrentWindow. Another test does the same thing inline to reach the INVENTORY page and cast the window to THInventoryWindow, but it drops the final page assertion. If paging fails there, the test would probably fail later with a cast or field error that says little.

I'll move the helper into GameplayUtil as a public static method that takes the GameHost, since it has no fields of its own to hold one. Inside GameplayUtil it can call HasUIState and UIState without the class prefix, and it uses Describe() for the failure message. Callers in the map-screen tests switch to GameplayUtil.OpenScreenPage(mHost, …). The inline copy becomes a single call that casts the result. The existing page tests (START, INVENTORY, SKILLS, NOTES, PASSWORD) already pin this behaviour down through their IsType checks on the returned window.